The home's avatar-shop, dress-up and message-box tests each build a stand-alone header/footer menu with a bare avatar view. They do not go through the scene's own menu. The tests should tap the real home menu and plates so they cover the flow a player actually uses.

Today HomeTests.Global makes a MenuGlobal through Screen, gives it a new empty MenuAvatar, and applies any setup the caller passes. Callers then wire in prefabs by hand. For example, one avatar test hand-assigns m_PnlList, m_ListAvatarBuy and m_WinAgeCheck before calling OnTapAvatarBuy. The message test uses the helper to call OnTapMessageBox. None of this is the menu the home scene builds, so the tests bypass the avatar shop and dress-up lists the home would really open.

The scene table's menu now gets a real CharaBase on its avatar view and gains the avatar shop and dress-up lists. That means tests can reach GameHome.m_MenuGlobal, or tap buttons such as "Button_Avatar" and "PltMessageBox0/BtnGet", instead. Once the avatar and message tests switch over, nothing calls Global, so I delete it rather than leave a second, diverging way to build the menu. It still needs a check that no other test uses it. The tests should pin down that buying AVT_S_002 leaves 70 of 100 jewels, and that buying without enough jewels raises the jewel-shop popup.